When OneTrust reports that the consent banner should be shown, the app currently does nothing. No consent screen appears, so the user goes straight into onboarding without ever choosing cookie settings. On first launch, the user should get the cookie consent banner (accept all, refuse all, customise) before onboarding. Their choice should then govern analytics and functional features such as the scan.

In the OneTrust init callback passed to CMPSDK.sharedInstance.initOTSDKData, the branch for callbackPayload.shouldShowBanner holds only a comment saying the app is showing the banner. It has no code, so the banner view model is never reached. The fix is to navigate to CookieGestureViewModel from that branch, using the IMvxNavigationService resolved through Mvx.IoCProvider. I make the callback lambda async so the navigation can be awaited. That lambda is probably an async void delegate, so an exception after the await won't come back to the SDK; I accept that here. I navigate with a NavigationBool result so the caller can later know how the banner was dismissed. That means CookieGestureViewModel must implement IMvxViewModelResult<NavigationBool>. This file needs usings for MvvmCross.Navigation, Quataza.Models and Quataza.ViewModels.Cookies.

The Android analytics handler should enable Firebase tracking as soon as it is constructed. Every UI script in the tests now has to tap cookie_accept_all or cookie_refuse_all first. The tests should check that CookieGestureActivity appears before OnboardingActivity. They should also check that refusing logs no [Analytics] lines and blocks the scan behind the functional-cookie prompt, while accepting logs analytics and reaches the camera permission.